The HeaderMatch serializer uses the wrong field numbers for the tail of the message. Home jersey should be field 9, away club id 10, away emblem 11, away name 12, away jersey 13 and remote match id 14. Today the code puts away club id, away emblem, away name and remote match id on 9 through 12, and the two jerseys on 13 and 14. As a result, match headers exchanged with peers that use the intended numbering decode wrongly or fail to decode, and jerseys can swap. Writing and reading should both use the intended numbers.

The writer for HeaderMatch emits fields 1 through 8 and then goes wrong. It writes away_club_id as a varint on 9, away_emblem as a sub-item on 10, away_name as a string on 11, remote_match_id as a varint on 12, home_jersey as a sub-item on 13 and away_jersey as a sub-item on 14. The reader's if-chain mirrors that assignment exactly, so a local round trip works. The fault only shows when the bytes meet an encoder or decoder that uses the intended layout.

That layout puts home_jersey on 9, shifts away_club_id, away_emblem and away_name up by one to 10, 11 and 12, puts away_jersey on 13 and moves remote_match_id to 14. Under the current mapping, a correct peer's field 9 is a length-delimited jersey, but the reader treats 9 as an Int64. Field 12 is a string, but the reader treats it as remote_match_id. Wire-type mismatches like these probably throw. Field 13 is worse: both layouts use a length-delimited Jersey there, so it decodes without complaint into home_jersey when it is really the away jersey. That silent swap is the part most likely to go unnoticed.

In the writer I also move blocks, not just numbers. The home_jersey block goes right after home_name, and the remote_match_id block goes after away_jersey. The comment above the unknown-field handling promises that known fields are written in ascending order from 1 to 14, and I want that to stay true. Changing only the numbers would emit 10, 11, 12, 14, 9, 13, which parses fine but breaks the stated ordering and makes the output differ byte-for-byte from a conforming encoder. The token3 and token4 names can stay as they are, since they are only local sub-item tokens.

In the reader the if-chain is order-independent, so I only retarget each branch's number and leave the bodies alone. After the change, each of 9 through 14 must map to exactly one branch with no duplicates, and the wire type each branch expects must match what the writer now emits: varint for away_club_id and remote_match_id, length-delimited for the emblem, name and jerseys. Any number that no longer matches a branch falls through to the unknown-field path as before.

Compatibility is the main edge case. Any bytes already stored or cached with the current numbering become unreadable or, for the jerseys, silently swapped. Whether such data exists still needs a look. The same is true of wherever else HeaderMatch's member numbers are declared, such as the model or attribute definitions. Those probably have to agree with these numbers, or another serialization path will keep emitting the old layout.

A test should take a HeaderMatch with every optional field set, including distinct home and away jerseys, and serialize it. It should then assert the exact field numbers and wire types in ascending order 1 to 14, and check that a round trip preserves every value, especially that the jerseys don't swap. It should also decode a hand-built byte sequence using the intended numbering and check each property lands correctly. Finally, it should confirm that a message carrying only remote_match_id on field 14 sets remote_match_idSpecified.